Changing the MouseCursor of a display marker group has no effect on a live native element unless the change goes through temporary storage. Cursor changes made after the element exists should reach the native marker group right away, so the displayed cursor matches the property.

Right now the MouseCursor setter in the managed DisplayMarkerGroup only writes into __VCL_TMP_Storage__ when that storage exists. With a live handle and no storage it does nothing, so the native element never learns about the cursor change. The import for SLDataDisplay_o_TSLDisplayMarkerGroup_o_SetProperty_o_MouseCursor can't easily be used for that case, because it takes a System.Windows.Forms.Cursor. The getter returns Int32, and the storage path already converts through TCursorList.NetToVclCursor to a native cursor value.

I'll change the setter import to take Int32, which matches the getter, and drop the comment about the mismatch. Then I'll add an else branch that calls it with Get_Own_Handle() and the NetToVclCursor result. Passing a managed Cursor object across the boundary would be wrong anyway. The storage path stays as it is. A test should set MouseCursor on a group with a live handle and no storage, and confirm that the native getter then returns the converted value. It should also check that buffering through storage still works when storage exists.